Deleting a parking rule brings up a generic confirmation dialog. Its buttons should read "Delete" and "Cancel", as the other delete prompts in the app are meant to. Saving a rule also needs to raise a save event for parking rules that listeners (the account screen and connected clients) actually recognise, so the account screen refreshes.

Right now DeleteRule builds ConfirmationDialogViewModel with only the message "Delete this rule?", so the buttons fall back to whatever default text the dialog has. The sibling delete prompts for warnings, authorized caller and banned vehicle move to the three-argument form that passes "Delete" and "Cancel". I'll pass the same labels here so every delete confirmation reads alike. The owner argument from SetOwnerToThis stays as it is.

The notify method publishes an AppEvent and a ClientEvent with ActionType.Edit and Entity.ParkingRule. Other screens now publish ActionType.Save, and SetAllTimesViewModel raises Entity.ParkRule for time-limit changes. So AccountDetailViewModel's IHandle<AppEvent> probably listens for Save and ParkRule. I'll switch both events to Save and ParkRule and keep EntityId = ParkingRule.AccountId on the client event. I still need to check that the handlers match on that pair. A test should confirm that a saved rule raises Save/ParkRule with the right AccountId, and that the dialog shows the Delete and Cancel labels.